In the level selection menu, the per-level score buttons go stale or break when the player returns to the selection pages from another screen. They are not rebuilt when the page reappears. The hide and destroy loops also size themselves from the page count, so they can run past or fall short of the buttons that actually exist. Returning to the selection pages should show correct, fresh score buttons every time, and hiding or destroying them should cover exactly the buttons that exist.

When the current page is shown again, the code unhides its first element, fades it in, shifts it back by sizeScreenX and calls MostrarBotones. It never rebuilds the buttons first. If they were destroyed earlier, probably through DestruirScoreBoton, MostrarBotones would work on dead or outdated buttons. I'll call ConstruirBotones right before MostrarBotones so the score buttons are recreated with current data before being shown. I still need to check that ConstruirBotones doesn't leak buttons when it runs twice without a destroy in between. I also need to check that the score array is allocated to match.

The two coroutines that hide botonesNumerosScore after the 0.15 s wait, and DestruirScoreBoton, all loop to maxBotonesPagina * (maxPaginas - 1). That ties the loop to the page count, not to how many score buttons were built. It looks like three pages of score buttons exist, so I'll loop to maxBotonesPagina * 3 in all three places. Deriving the bound from the array length would be more robust, but the allocation in the other files has to agree with the factor of three. A test should enter the selection menu, leave, and come back. The score buttons should then appear with correct values, and hiding and destroying should run without index errors or leftover buttons.